The DanTocEntity class in the PRIRAVIA.DAL project no longer compiles, and that stops the whole data access layer from building. Its static prefetch path properties cannot currently be used to load related records: PrefetchPathNguoi, and the many-to-many paths to LoaiDoiTuong, VelnorixTich and QuyChu via Nguoi. I want the class to build cleanly against the LLBLGen adapter runtime the project now uses. Each property should return a working prefetch path element of the correct relation kind, so that existing queries that prefetch these collections keep working unchanged.

Every prefetch path property in DanTocEntity builds a PrefetchPathElement2 with a typed EntityCollection, the relation, the integer entity type codes from PRIRAVIA.DAL.EntityType, and the property name. The last argument is the relation kind. The code passes that kind as (int)SD.LLBLGen.Pro.ORMSupportClasses.RelationType.OneToMany or .ManyToMany. The constructor's final parameter is the RelationType enum itself, not an int. C# has no implicit conversion from a non-zero int back to an enum, so each of these calls is a compile error. The pattern appears in PrefetchPathNguoi and in all six m:n properties that go through Nguoi.

The fix is to pass the enum value directly and drop the int cast. Only the relation-kind argument is affected. The entity type arguments really are int parameters, so their (int) casts stay as they are. I keep the relation kind fully qualified as SD.LLBLGen.Pro.ORMSupportClasses.RelationType and do not shorten it to RelationType. The file imports both SD.LLBLGen.Pro.ORMSupportClasses and PRIRAVIA.DAL, and other entity files refer to a PRIRAVIA.DAL.RelationType, so an unqualified name could be ambiguous or could bind to the wrong enum. I could cast back to the LLBLGen enum the way another entity file currently does, but that would be a redundant cast. The plain enum member is clearer.

The file also imports PRIRAVIA.DAL.CollectionClasses. That namespace belongs to the SelfServicing style of generated code. This class only uses adapter types: EntityCollection<T>, PrefetchPathElement2, EntityFactoryCache2 and IPrefetchPathElement2. The namespace probably no longer exists in the project, so the using directive would raise its own error. Nothing in the class needs it, so I remove it. The other directives for ORMSupportClasses, DAL, EntityClasses, FactoryClasses, RelationClasses and HelperClasses remain.

Behaviour should be what the generated code always intended. PrefetchPathNguoi yields a one-to-many element. The LoaiDoiTuongCollectionViaNguoi, VelnorixTichCollectionViaNguoi (plain and with one to three trailing underscores) and QuyChuCollectionViaNguoi properties yield many-to-many elements. Each m:n getter still takes DanTocEntity.Relations.NguoiEntityUsingDanTocId, aliases it with "Nguoi_", and passes GetRelationsForField for its own field name. I leave those parts alone. Whether Relations hands out a fresh relation object on each access, so that SetAliases does not leak between calls, still needs a look, but it is separate from this build problem.

This file is one of several with the same kind of breakage. Other entity classes cast from PRIRAVIA.DAL.RelationType where the LLBLGen enum is wanted. Some refer to My-prefixed EntityType members such as MySoDiaChinhEntity or MyNguoiEntity where the plain names like SoDiaChinhEntity and NguoiEntity are needed. Those files need matching corrections, and the project only builds once all of them are fixed. I should also search for any other (int)-cast relation kinds or leftover CollectionClasses imports in the remaining entity classes.

A test should first confirm that the DAL builds. It should then read each of the seven static properties and check three things: the element's relation type is OneToMany for Nguoi and ManyToMany for the rest, its property name matches the field string, and its entity type codes are DanTocEntity to the target type. An adapter fetch of a DanToc with PrefetchPathNguoi and with one of the m:n paths should populate the related collection. This checks that the aliasing and the relation set still line up at runtime.